The barcode form has several small robustness bugs that crash it or make it behave wrongly. It throws when the user types non-numeric or empty text into the package-number box, or when a tab switch runs while the warehouse combo box has no items. Clicking the detail grid's checkbox header fails when no cell is current. The select-all check looks at the wrong grid. The SE/SK branch should skip unless both required columns exist, but the current condition gets this wrong. All of these should be handled gracefully.

Several handlers here assume state that is not always true. In the SE/SK case, the guard is meant to break out unless both pntField and "bznumber" exist in dtDetail. As written, it only breaks when pntField is missing and bznumber is present. So a table lacking bznumber falls through into code that probably reads it. The correct condition is "either column missing". In the txtBZ handler, int.Parse throws on empty text, which happens right after the user clears the box, and on any non-digit input. I'll use int.TryParse and simply return when parsing fails. That leaves the text alone rather than forcing a value. The padding-to-three-digits and caret behaviour stay as they are for valid input.

On tab switch, setting comboBox1.SelectedIndex = 0 throws if the list is empty. I'll only set it when Items.Count > 0. cbIsPrint still gets reset unconditionally, which assumes it always has items; that probably holds but is worth a look. In the header click for column 0, the early return checks gvBill.Rows.Count although the code then works on gvDetail. It should check gvDetail. Otherwise gvDetail.Rows[0] can fail when gvBill has rows but the detail grid is empty. gvDetail.CurrentCell can also be null, so I'll guard the deselect line. Tests should cover these cases. An SE/SK table missing bznumber should skip. Clearing or typing letters into txtBZ should not throw. A tab switch with an empty comboBox1 should be safe. Clicking the header with an empty detail grid, or with no current cell, should not throw.